The enum that selects a bracket kind (round, square, curly, angle) for the bracket-matching helpers has an opaque, meaningless name. Every caller that looks up a matching bracket, finds an enclosing pair or extracts the text between brackets has to pass this cryptic type, so the code reads poorly and is hard to follow. I want the enum to carry a descriptive name that says it is a bracket kind, used consistently in the helpers and at every call site across the converters. Matching behaviour must stay exactly the same.

The static helper class `_g229` holds all the bracket logic. `Opening` and `Closing` switch on the kind and return '[' / ']' for Square, '{' / '}' for Curly, '<' / '>' for Angle, and fall through to '(' / ')' for anything else, which covers Round. Building on those, `_g234` finds the closing bracket for an opening one, `Copyright_LorriVik_g235` finds the opening bracket for a closing one, `_g231` finds the innermost enclosing opener, `_g237` tests whether an index lies inside a pair, `Copyright_LorriVik_g230` returns the inner text, and `_g239` splits the top-level groups. Each of these takes the kind as a parameter typed `_g227`, and `_g246` hard-codes `_g227.Angle`. The type name says nothing about what it represents.

I want the enum to be called `BracketType` everywhere. The alternatives are weaker. A using alias would make this file read better but leave the old name as the real one, so other files could keep using either name. Keeping both types would split callers and require conversions. Renaming the type at its declaration and at every use is a single mechanical change. Its members are already readable, so only the type name changes.

In this class, the change is limited to signatures, `case` labels and the `_g227.Angle` argument in `_g246`. The switch bodies, the `default` branch that returns round brackets, the bounds checks such as `open < 0 || open >= text.Length`, and the forwarding wrappers `_g236` and `Copyright_LorriVik_g245` stay as they are. The enum declaration itself lives in another file and needs renaming to `BracketType`. I also have to update every caller. MemberConversion, `_g1323` and `Copyright_LorriVik_g1700` all pass `_g227.Round`, `.Square`, `.Curly` or `.Angle`. Other converters probably do the same, so I will search the whole project for `_g227` rather than trust a partial list.

I need to watch for a few edge cases. The member names must stay identical so that the `default` branch still maps Round to parentheses. Nothing should depend on the enum's numeric values. It is worth a quick check for casts or serialization that use the type name, though I expect none. A new `BracketType` name could also collide with an existing identifier in some namespace, so I will make sure the build resolves it without ambiguity.

Because this is a pure rename, the compiler is the main check, and any missed reference will fail the build. A small regression test should confirm that behaviour did not change. `_g234` on "a[b[c]]d" from the first '[' should land on the last ']'. `Copyright_LorriVik_g230` should return "" for an unclosed pair. `_g239` on "[1][2]" with Square should yield "[1]" and "[2]". `_g246` should still match '<' with '>'. `_g237` should report an index inside a curly pair as enclosed.